Many of our small dialog windows set themselves up the same way, each with its own copy of the code. The password change dialog, the database settings, program settings, "O programie", report template and settings selection dialogs each repeat the title, fixed border, start position and disabled minimize/maximize buttons. Two of them also keep their own private helper that places a label with a field beside it. The copies can drift apart and any change to the look has to be made in many places. One shared setup is wanted, and each dialog must look and behave exactly as it does today.

Right now the password change form's constructor sets Text, FormBorderStyle.FixedDialog, CenterParent, MaximizeBox and MinimizeBox off, and ClientSize 380×160 by hand. It has a private DodajPole that adds a label at (12, y+3), puts the TextBox at x 140 with width 228, turns on UseSystemPasswordChar, and moves y on by 32. The database settings form has nearly the same DodajPole, but with x 120, width 268 and a step of 30, and with no password masking. The other dialogs repeat the six-line window setup. The only difference among them is that SettingsForm opens at CenterScreen.

I'm adding one internal static class, Dialog, in the GlobalForms namespace. Ustaw takes the form, the title, the size and an optional start position that defaults to CenterParent, so SettingsForm can pass CenterScreen. DodajPole takes x, the width and the row height, with 30 as the default, so both current layouts fit without a fixed value. Password masking is the main difference. It is particular to the password form, and the database form only masks tbHaslo, which it does after the call. So masking stays out of the shared helper, and the password form sets UseSystemPasswordChar on each of its three boxes before adding it. That keeps the database form's other fields unmasked. The helper takes Control rather than TextBox so it can be used with more kinds of fields. The password form needs a using for GlobalForms. Because Dialog is internal, I should check that every calling form builds in the same assembly as it. If any don't, the class needs wider access.

For checking, each dialog should keep its title, client size, fixed border, start position and disabled minimize/maximize exactly as before. On the password form, the three fields should sit at y 12, 44 and 76, at x 140 with width 228, and all be masked. On the database form, the rows should be 30 apart starting at 62, and only the password field masked.